The settings loader names its innermost loop variable `nodeLauchild` while walking the children of `nodeGrand` to find `UnitSetting` elements. The name is unclear and does not fit the node/child/grand naming around it. It should get a clear name in line with that hierarchy, so the nested XML parsing is easier to follow, with no change in behaviour.

Inside the nested XML walk, the innermost loop goes over `nodeGrand.ChildNodes`. It skips anything that is not an element or is not named "UnitSetting". For each match it builds a setting with the parent's `reportForm` and the condition setting's `modelType`, calls `Load_Ver1` on the node and adds it to `Units`. The loop variable `nodeLauchild` has no clear meaning. The outer levels use a parent-to-grandchild naming scheme, so this level is one step deeper: a great-grandchild. I'll rename it `nodeGreatGrand`, which continues that scheme. A generic name like `child` would drop the depth information the other names carry.

This is a local rename only. The variable is declared and used inside one foreach, so the two checks and the `Load_Ver1` call are all the uses I have to change. No other code refers to it. The same naming tidy-up is going on in other files too, such as a COM helper and some designer-generated controls, but those are independent. Behaviour stays identical, so existing loading tests should pass unchanged. A test that loads version-1 XML with mixed child nodes and checks the resulting `Units` would pin this down.